The city's other fixed buildings have no tests yet: the dragon lair, the walls and the wishing well. The gold store, the boosts, the lord's equipment and the leaderboards have none either. Tests for these should drive the game through the same building taps and the same checks on sent commands that the existing city tests already rely on.

The city test class has two private static helpers. `TapCircle(buildingId, button)` looks up the building controller by id, taps it, then taps the circle button with the given label. `Sent(action, send)` runs an action and captures the Hashtable of parameters the server echoes back for that command. The new dragon lair, walls and wishing well tests need exactly these steps. Because both helpers are private to that class, they cannot be called from anywhere else.

I could copy them into each new class, or move them into a shared helper class. Copies would drift apart, and moving them would churn the existing tests. Making both `internal static` keeps them in place and lets other classes in the same test assembly call them as `CityJobTests.TapCircle` and `CityJobTests.Sent`. Their behaviour does not change, so the existing tests should keep passing. The new tests then pin down the dialog texts and the command parameters, such as `city_id` for the defense command and the `type` of a wish.